Several mission objectives never make progress because the game never reports the events they count. Examples are collecting Jemmica's diamond, smashing a crate during Jel-E-Boom, and killing a gummy while in cotton candy. Each of these moments in the main character's gameplay needs to be reported to the mission system so players can complete those missions.

The MainChar partial class already does the gameplay for these moments. It pays gold and plays "PPG_SFX_Jemmica_CollectDiamond" when the diamond is collected. It calls TouchBonus and GetExploded on a CrateForChipmunkBonus. When inCottonCandy is set, it calls getSmashed and die on the enemy and returns early. None of these paths tells MissionMaster2 anything, so missions keyed on "jemmicaDiamondCaught", "jelEBoomSmash" and "gummyKilledBySweetImpact" stay at zero. Other files get similar MissionMaster2.Call hooks in the same effort.

I'll put a single MissionMaster2.Call at each spot rather than building a new event layer, because the drill state already calls it directly. For the cotton candy kill, the call has to come before die() and the early return. Otherwise die() only triggers the generic kill counting, which probably also counts the gummy by its kind. A test should check that each event fires exactly once per occurrence.